A non-sa user can see printers they are not assigned to in the printer list. For example, with PhuTrachMayIn "11|", printer 1 also shows up. Each user should see only the printers whose ids exactly match their "|"-separated assignments. Separately, a failed data load can leave the form stuck in a not-loaded state.

Right now the filter keeps a printer when lstidPrint contains the printer's id followed by "|". That is a substring test, so id 1 matches inside "11|" or "21|". Such a user then gets printers they are not responsible for. I can split lstidPrint on '|' and compare each piece exactly with x.Id.ToString(). That avoids the partial matches, and it also matches a last entry that has no trailing "|". I prefer this to adding delimiters around both strings, because the intent is easier to read. A null PhuTrachMayIn still becomes "", and splitting that gives one empty entry. No real id should equal it, so only the blank placeholder is left, and the comment stays true after I update its wording.

In the second load routine, the early return on a failed CheckResultIsSuccess shows the warning but never sets isLoaded. Anything that waits on that flag probably stays blocked, so I set it to true before returning. Tests should check that "11|" does not match id 1, that "1|11" matches both, and that a failed result still leaves isLoaded true.